The selection data classes in this VB.NET project, such as SelHierarchy, carry a lot of boilerplate. Every simple settable property is spelled out with its own private m-prefixed backing field and a hand-written Get/Set pair that only reads or assigns that field. This makes the classes long and hard to scan, and the real logic gets lost among the copied blocks. I want these pass-through properties expressed in a compact form. The public surface must stay exactly the same: the same names, types and interface implementations, and the same default values.

In SelHierarchy, seven properties do nothing more than store and return a value: DisplayText, DateTo, DateToExt, TempHierValue, UseKeyDate, HierSID and TextDate. Each has a matching private field under the "Member fields" region and a Get/Set block of about eight lines, and each implements a member of ISelHierarchy. The class has no validation, change notification or side effect in any of those accessors, so the fields and blocks exist only because of how the class was first written.

VB auto-implemented properties fit this exactly. I can declare each one as "Public Property X As T Implements ISelHierarchy.X" and let the compiler produce the backing field. The alternative would be to keep the fields and just tidy the formatting, but that keeps the duplication the task is about. mTechName and mVersion stay as explicit fields, because those properties are set through the constructor and are not simple read/write pairs. I keep the doc comment on DateTo, which explains the internal yyyyMMdd format, above its new declaration.

The main edge cases are defaults and hidden field access. None of the SelHierarchy fields had an initializer, so the compiler defaults (Nothing and False) are the same as before. In the sibling classes, SelSelectionValue.mIsLeafNode was initialized to True, so that one needs the initializer form, "As Boolean = True", or it would silently change meaning. Any code inside these classes that used the m-fields directly, rather than the property, would stop compiling. It probably does not exist here, but it still needs a look. The compiler's hidden backing field is named with an underscore, for example _DisplayText, so nothing may reuse those names. The same treatment applies to SelHierNodeValue, SelSelectionValue and SelVariable.

Tests should confirm that each property round-trips a value, that the unset defaults are unchanged (a new SelSelectionValue still reports IsLeafNode True), and that the objects still satisfy their interfaces when used through ISelHierarchy and ISelTexts.